In the activity scene view controller, every place that clones a template GameObject casts the result of GameObject.Instantiate with "as GameObject". Instantiate already returns the same type it is given, so the cast is redundant and adds IDE warnings that hide real ones. I want these cast-free across the class, covering the table child, the award unit and award items, the cumulative entry, and the gift units. Behaviour must not change, because these calls build the visible activity lists.

Right now each spawn site in ActivitySceneViewCtrl calls GameObject.Instantiate on a template and follows it with "as GameObject". There are five: AddChildToTable, the award unit built from _gObjAwardUnitTemPlate, the per-item loop over _gObjAwardItemTemplate, the cumulative entry from _gObjCumTemplate, and the gift loop that chooses between _gObjGiftUnitTemplate and _gObjGiftUnitTempNew depending on act.actType. The "as" looks like a habit from the older non-generic Instantiate, which returned Object. These variables are probably typed GameObject, so overload resolution probably picks the generic Instantiate<T>, which already returns GameObject. That makes the cast a no-op that only adds noise and analyzer warnings.

My fix is to delete only the cast. I won't switch to an explicit Instantiate<GameObject>(...) call, because inference already gives that result and the extra type argument is more clutter. I also won't restructure the duplicated setup, meaning SetActive, setting the parent, and setting localScale, in AddChildToTable and the gift loop. That is a separate refactor and carries risk this cleanup shouldn't. The remaining thing to confirm is that each template field is declared as GameObject and not Object or Component. If one isn't, the inferred return type would differ and the assignment could fail to compile, so I should look at those declarations.

Null handling stays the same: "as" on an already-GameObject value never produces null where the plain call wouldn't, and the existing early return before the cumulative template is untouched. I don't expect a new test. A clean compile plus opening the activity scene and seeing the award, cumulative, and gift rows show up as before is enough.